Many reports in the report list produce nothing today. Examples are the patron/staff and company deposit reports, the combined deposits applied and received report, the departmental and revenue summaries, the income comparisons against last month and last year, the accommodation income reports, account and company payments, the uninvoiced and posted transaction lists, covers, transactions by GL code, turnover, management statistics and the reservation trial balances. Choosing any of them gives no sheet. Each should produce its sheet for the chosen date range, with the range in its title. Where a report has a "include VAT" choice, the amounts should honour it.

The report builder switches on `mReportName`. Only a few names have a case, such as `AccountDepositReceived`, which calls `getAccDepositsReceived()`. Every other name falls to `default` and returns false, so the caller gets no sheet. That branch is the whole cause: the reports are in the enum and probably offered to users, but nothing builds them. The deposit variants (account applied, company applied, company received) and the combined applied-and-received report are the closest to existing code. The rest are plain result sets.

I handle the two kinds differently. The three single-type deposit reports share one routine. It picks company accounts (company and travel agent) or personal ones (patron and staff), and DateEffective or DateCreated depending on the report. It reuses the deposit header, rows and totals printers and the `DepositWhere` filter, so it looks like the existing deposit sheet. The combined report calls the existing all-deposits received and applied routines in turn. For everything else, I don't write a printer per report. I return a SQL string from one method and hand it to `ReportGridForm.Read` and `ReportGridForm.ToSheet`, the way the grid-based reports already work. Any name that method does not know returns null, and the case still returns false. That keeps the old behaviour for anything not yet covered.

Most queries group or label transactions by department and by product or product type. The monthly report form already has the department CASE as a local string, and I would otherwise copy it. So I move it to `ReportGridForm.TransactionGroup`, along with a `TransactionItem(byType)` expression that names the payment type, expense type, levy, or the product or its type. The monthly form then uses the shared constant for its group summary. Account-type filtering needs Patron and Staff codes, so `AccountTypeConsts` gains Patron = 2 and Staff = 7 next to TravelAgent and Company. The company side goes through `SdiDicEnum.SysAccountType`, and I should check that its Company and TradeAgent values match the account-type IDs stored in the accounts table.

The parameters sit on top of `RangeParams`. `@VenueID`, `@Yes` and `@No` presumably come from there, and I need to confirm that. The comparison periods are built from `mStartDate`. The last-month and last-year windows start one month or one year back and run the same number of days, ending one second before midnight. This assumes `mStartDate` is at midnight. `AddMonths` clamps month ends, so a range starting on the 31st shifts its comparison window, and I accept that. The revenue reports compare only the last day of the range with that day last month and last year. The yearly comparison spans from the last-year start to `@EndDate`, grouped by year.

VAT is handled by subtracting `ISNULL(T.Tax1,0)` when the checkbox is off. Payment and deposit listings always show the full amount. Companies' payments filter on `BankDate` rather than DateEffective. In-house debtors ignore the end date on purpose. The active-out uninvoiced list ignores the range entirely, because status defines it. The GL report joins on any of four mapping columns, so a transaction can appear under more than one GL line. I keep that consistent with the existing trial balance.

A test should pin down several things. The comparison windows should fall on the right dates for a sample range, including the end-of-month case. The patron/staff versus company split should select the right accounts. Toggling VAT should change amounts by Tax1. Uninvoiced lists should exclude transactions on non-cancelled invoices. An unhandled report name should still return false.